The list adapters in the Android client override CreateBindableView with terse local names such as rv, v and txv, and each adapter names them differently. This makes the code harder to read and review. The goal is clear, consistent naming across these adapters, with no change in behaviour.

This adapter's CreateBindableView calls the base method and stores the result in rv. It casts that to a View and, if the cast succeeds, finds the feed data TextView and gives it LinkMovementMethod so links can be tapped. It then attaches a PostCommentsAdapter to the comments MvxListView and returns rv. The logic is fine. The trouble is the names: rv and txv say nothing, and the sibling comment adapters use v for the same thing. I'll rename them to bindableView and textView. The other name, view, is already clear, so I keep it.

The same pattern appears in the two post-comment adapters, so I apply the same renames there for consistency. In one of them, GetView assigns the result of GetBindableView to v and then returns it on the next line. That temporary adds nothing, so I return the call directly. Nothing about control flow, the null check or the resource IDs changes. The work is a pure rename, so existing behaviour checks should pass unchanged and no new test is needed.